When a screen loads, its working layers come out one row and one column smaller than the stored map. The last row and column of every room are silently lost. The loaded map should keep the stored map's full size, so no tiles go missing.

Right now the loader sizes mapSizeX and mapSizeY from GetUpperBound(1) and GetUpperBound(0) of baseMapJaggedArray[currentLevel, currentScreen]. Those are the last indexes, not the counts. So baseLayer.currentMap, objectsLayer.currentObjects and collision.currentMapCollision are allocated one short in each dimension. The stored maps in the other file compensate by being built with room[2] + 2 by room[3] + 2, an extra row and column that exist only for the loader to drop. Its comment says as much. The fix is to use GetLength on both axes so the sizes are real counts.

The other option would be to keep GetUpperBound and leave the padding in place. That keeps the off-by-one hidden in two places, and anyone reading the loader would assume the layers match the stored data. Once the loader stops dropping a row and column, the map builder has to shrink to room[2] + 1 by room[3] + 1, and its comment needs updating. Code further down that loops with mapSizeX/mapSizeY as bounds probably needs a look to be sure it uses < rather than <=.

The test should assert that the loaded collision and base layers have exactly the stored dimensions, with no "- 1". It should keep checking that the player's start tile falls inside the map.